The console driver that replays taps from standard input can only call public methods. There is no way to look at a public field on a scene object or Singleton, such as a count or a flag, while stepping through a session. Typing an object and a field name alone should print that field's current value.

Right now the command loop takes each line's first word and resolves it through targets(...) to objects. It then scans each target's public instance methods for a name matching the second word and invokes it with any remaining arguments. Public fields are never considered. A line like "LanternLogic curRuningLanternNums" finds no method and so produces nothing useful. That leaves no way to check state mid-session without writing a getter method for it.

The fix is a check at the top of the per-target loop. I look up a public field with GetField on the second word. If it exists and the line has exactly two words, I print "= " followed by its value and return. Requiring the two-word length keeps any line that carries arguments on the method path, so calls that work today behave the same.

Returning on the first matching target matters when targets yields several objects: only the first one's value is printed. That is probably acceptable for reading a value. I also need to update the usage comment at the top of the file.

A test should read a field and check the printed "= value" line. It should also show that a method call with arguments is still invoked as before.